In the compensation pane, when a model change notification arrives while the model is still updating, the handler immediately starts the compensation calculation. That calculation applies its matrix back to the model from inside the Changed notification, which a Changed handler must not do. The calculation should instead run once the notification has finished, still exactly once per change. The changes the calculation makes itself should not trigger another calculation.

Today the model-change handler in the pane either disposes the calculator, when compensation is off, assignment mode is on or no entry is selected, or it calls Calculator.PrepareCalculation right away. The calculation applies its matrix to the model. When the handler runs while Updating is true, that write happens inside the Changed notification itself, and a Changed handler may not change the model. I need to defer the work rather than drop it.

The model raises an AfterChanged event once the notification is over, so I can defer the work there. When Updating is set, I record that a calculation is pending instead of running it. In an AfterChanged handler I run PrepareCalculation only if something is pending. Applying the matrix changes the model and raises AfterChanged again, so I guard with a re-entrancy flag and clear the pending flag in a finally, so an exception cannot leave it stuck. I could defer to an idle or dispatcher callback instead, but AfterChanged is tied to the model's own notification cycle and keeps ordering predictable. If Updating is false, I still calculate immediately as before.

I subscribe in a new OnLinked override and unsubscribe in OnUnlinked, before the calculator is disposed. DisposeCalculator must clear the pending flag, so a later AfterChanged cannot rebuild a calculator the pane just decided to drop. Tests should check three things: a change during Updating does not write the model inside Changed, and the calculation runs exactly once after it; changes made by the calculation do not start another one; and switching compensation off while a calculation is pending cancels it.